The admin Opportunity Configuration page is now split across several generated code-behind parts, and this part no longer fits with the others. It still declares the page's route and its admin layout itself, and it defines its own grid type-inference helper class under the same name that other parts of the page's helper namespace are probably using. That likely breaks the build or leaves the page with a duplicate route. The page should build cleanly and open at the same address under the admin layout, with its output and display-input grids working as before.

This part of the OpportunityConfiguration partial class carries the RouteAttribute for "/admin/opportunityConfiguration/{channelId}/{applicationId}/{opportunityId}" and LayoutAttribute(typeof(AdminLayout)). It also defines an internal static class TypeInference in the __Blazor helper namespace for this page. Its CreateTelerikGrid_15 and CreateTelerikGrid_16 build the additional-outputs grid, fed AdditionalOpportunityOutputs ordered by Description, and the display-inputs grid, fed DisplayInputs ordered by Index. The file also brings in the shared OpportunityConfiguration admin components, the UserData model and the client Models namespace.

The page now has more than one generated part. LayoutAttribute does not allow multiple uses, so a second declaration on the same partial class is probably a compile error. A repeated route template would give the router two identical routes. The page-level attributes should therefore sit on exactly one part, and this part should not be it. The helper class is a similar case. Other pages' helper namespaces each define a class called TypeInference. If another part of this page does the same in this namespace, the two non-partial classes clash.

I will rename this part's helper class to TypeInferenceLegacy and point both grid calls at it. Making the class partial would be another option, but that only works if the numbered method names in the parts never overlap, and I would have to check that across every part. A distinct class name keeps this part independent of that numbering. I will also drop the three using directives. The part appears not to need them, and the namespace ending in OpportunityConfiguration shares the page class's name, which invites ambiguity. I still need to confirm that nothing left in this file resolves a type through those namespaces.

Several things still need a look. Exactly one remaining part must declare the route and the AdminLayout; if none does, the page becomes unreachable or loses its layout. Every other call in this namespace that names TypeInference must refer to the class it means and not quietly bind to a different one. The grid comments also depend on behaviour I must not disturb. The outputs grid gets a freshly sorted copy on each render, so handlers must update AdditionalOpportunityOutputs and re-render. OnRowDropHandler must use the dragged item and drop target from the event args, not the row position in the sorted view.

A test should open the page at the four-segment admin URL and confirm three things: it resolves to a single route, it renders inside AdminLayout, and a duplicate-route error does not occur. It should check that the outputs grid lists items alphabetically by Description and the display-inputs grid by Index. It should also confirm that dragging a row in the display-inputs grid still reorders the intended items after the view has been sorted or filtered.